If the player's ball hits the floor and then drops into the basket, a return that already started can still pull the ball back as if it had missed. On devices that report both mouse and touch, one release can launch the ball twice. Goals should count cleanly, and each release should launch only once.

In PlayerMovement, OnTriggerEnter treats any trigger as a goal. It stops WaitToCheckIfBallGotStuck and sets hasScore. hasScore only blocks later floor hits from starting a return. If the ball touched the floor first, PlayerReturnBall may already be running, and nothing stops it, so a scored ball still gets reset. The fix is to also stop PlayerReturnBall by name in OnTriggerEnter. That is the same pattern used for the stuck timer, and the enemy's OnTriggerEnter probably needs the same fix. The doc comment should say this.

In Update, the touch block runs after the mouse path with no guard, so one release can fire both launches in the same frame. I'll gate the touch block on !hasLaunched. That way, a launch the mouse path already made is not repeated.

The test should pin down the sequence floor, short wait, goal, then a check that the ball is not kinematic, so no return happened. It should then check that a later drag still launches.